The version-info field that holds the release note is spelled `mReleaseNode`, even though it carries the `ReleaseNote` text from the version XML and is shown as the version description. The misspelling makes the code confusing to read and search. The field should be named to match what it holds, with every reader, writer and test kept consistent.

`VersionInfo` has a public field `mReleaseNode`, commented as 发行说明. The parser fills it from `/Params/Param/ReleaseNote`, the update form sets `label_ReleaseNote.Text` to a 版本描述 prefix followed by it, and the test fixture sets it on `Newer` and writes it back out between `<ReleaseNote>` tags in `Publish`. So "Node" is a typo for "Note". It is easy to misread as an XML node, and it doesn't match the element or the label. The fix is a plain rename to `mReleaseNote`. I won't add a property or keep an alias, because nothing needs the old spelling beyond these references.

Because it is a public field, every use has to change at once or the build breaks. That means the class, the XML reader, the form and the test helper. I should still search the solution for any other `mReleaseNode` references, for example reflection or serialization by name. The XML element names themselves stay the same, so already-published version files keep parsing. The existing test should keep covering this: a published `ReleaseNote` value, such as 修正上传, should come back in the `mReleaseNote` field.